The debug commander code uses throwaway local names that hide what they hold. In the command builder, the parameter counter is `p` and the copied index captured by the button listener is `temp`. The tab button does the same. `InvokeCommand` calls the fetched callback `methodHolder` and the argument array `methodInputs`, which clashes with the field of the same name on the callback. `ChangeTab` reuses `p` as well. Please give these locals descriptive names so the code reads clearly to the next person. Behaviour must not change at all: same layout, same button wiring, same invocation.

When a command is built, a foreach over the method's parameters creates one input per parameter. It uses a counter `p` both to index `methodInputs` and to decide whether to step `tab.offset.y` down. The step happens only while `p < parameters.Length - 1`, so the last input shares a row with the button's closing offset. The command index and tab index are copied into locals named `temp` before being captured by `onClick` listeners. The comment already explains why: without the copy, every listener would see the ever-increasing field. `InvokeCommand` pulls a `MethodCallback` into `methodHolder` and builds an `object[]` named `methodInputs`. That is confusing, because `methodHolder.methodInputs` is the array of input widgets and the local is the array of values produced from them. `ChangeTab` again uses `p` as a running panel index compared against `i`.

The plan is a pure rename. `p` becomes `paramIndex` in the builder and `panelIndex` in `ChangeTab`. The two `temp` copies become `buttonCommandIndex` and `buttonTabIndex`. In `InvokeCommand`, `methodHolder` becomes `callback` and the value array becomes `arguments`. I could convert the foreach to a for loop and drop the manual counter, but that is a structural change and the task asks only for clearer names. It would also invite mistakes around the `parameters.Length - 1` bound. I keep the loop shape, the comparison, the increments and the closure copies exactly as they are. The copies in particular must stay fresh locals declared where they are, so each lambda still captures its own value.

These are all locals, so nothing outside the methods references them. The fields `commandIndex`, `tabIndex` and `methodCallbacks` keep their names, and so do the `MethodCallback` members `method`, `holder` and `methodInputs`. Other files in the same pass get similar renames, but none touch this class's public surface as far as I can tell. I should still search the project to confirm nothing reflects on these names.

Behaviourally, a check should show the same things before and after the rename. A command with two parameters should advance the tab offset the same total amount. Each command button should invoke its own method with the values from its own inputs. Each tab button should activate only its panel. Compiling cleanly and clicking through a few tabs and commands should cover it.